In the Heroic Opportunity editor, opening a starter chain drops any wheel whose spell_id does not match a row in spells, such as a wheel saved with no spell picked yet (spell_id 0). Those wheels vanish from the list. The next save can then leave them out of what is written back. Every wheel of the chain should load and appear in the list, including spell-less ones.

The load query selects FROM spells and INNER JOINs ho_wheel ON ho.spell_id = s.id. A wheel whose spell_id has no row in spells produces no result row, so it is never added to ho.Wheels or to lbWheels. The fix is to drive the query from ho_wheel and LEFT JOIN spells. Every wheel of the starter then comes back, and s.name is NULL when no spell matches. Filtering on ho.starter_id stays in the WHERE clause, which is fine because it constrains the preserved table.

Column 0 can now be NULL, and reader.GetString(0) would throw on it. For those rows I label the list entry with its 1-based position, lbWheels.Items.Count + 1, which is how btnNewWheel_Click labels a new wheel. The entry is an int boxed as object, so a lookup by spell name still finds only named entries. The wheel fields still come from GetUInt16 on columns 1 to 8, all from ho_wheel, so they are never NULL.

The test should insert a wheel with spell_id 0 next to two named ones and expect three entries. It should then delete "Fireball" and edit "Dragon's Breath", picking it by name since its index is no longer fixed. After the save, the unnamed wheel should still be stored.